When a guest has already signed in and the Player is started again on the same data directory while that session is still live, the start-up should resume the existing session rather than signing in as a guest again. The app version check should carry the session forward: the lobby appears with its menu and a new SmartFox login, but no second guest sign-in reaches the auth service. The SmartFox tests should cover this restart. They should also keep passing now that the lobby's menu entries are printed under a different label.

The guest-login test in SmartFoxTests starts the Player once, checks that the lobby shows "Game Select" and "Email Support", and checks the order on the server: version check, then guest login, then SFS login. Nothing checks what happens on a second start. I want the same test to run the Player again against the same server and data directory. The second run should reach Jalvabex_GameLobby with the menu. The server log should then hold "/auth/guestlogin" once and "SFS login" twice. Counting with Split(...).Length - 1 is enough here. It proves that the stored session was resumed through the version check and that SmartFox was still joined afresh.

The menu assertions look for "menuName: Game Select". That ties them to one label the show output uses for menu entries, and that label is probably changing along with the lobby's menu handling. I want to match ": Game Select\n" instead. That still pins the full entry text, and the newline stops a longer name from matching. The same change applies to the wait marker passed to PlayerInSteps in the logout test.

Shows splits the output on "level: " with RemoveEmptyEntries. That only drops empty pieces. If the Player prints anything before its first show, that text becomes shows[0] and every later index shifts by one. Taking Skip(1) always drops whatever comes before the first "level: ", so each element is exactly one show. This needs System.Linq. It also matches the helper the new profile, platform and side-bet test classes use, so the suites agree on what one show is.